Adding a new menu item under a SLU writes hard-coded zeros for slu_id, condiment, item_type, disable and show_type. That overrides whatever defaults the menu_item table defines, so new items can start in the wrong state. New items should get the table's own defaults for every field the user has not set.

When a node is added, the code gets a fresh id from DbHelper.getId for menu_item, then runs an insert. The insert fills menu_item_id, the localized str_new_node name and the parent slu. It also forces slu_id, condiment, item_type, disable and show_type to literal 0. Those literals bypass any default declared in the schema. They also tie this insert to the current meaning of zero for each flag. If a default changes, or a column's neutral value is not 0, new items come out wrong.

I'll narrow the column list to id, name and slu, and let SQLite apply the defaults for everything else. The other way would be to keep the list and change the literals. That just moves the duplication around. I still need to check the menu_item schema. If any of those five columns is NOT NULL without a default, the insert will now fail. If a column has no default at all, it will now get NULL instead of 0, so readers that expect an integer need a look. A test should add a node and confirm that the row's other columns match the schema defaults.